Several test classes each carry their own private copies of the same feature-class building helpers: one creates a field of a given type, the other creates an empty feature class with OBJECTID, Shape and text fields. EventTests, NetworkTests and ApplicationTests all duplicate this code. The builders should live in one place that every test can share, so that a fix or change to them applies everywhere at once.

ApplicationTests has its own private Shared NewField, which builds an IFieldEdit. It gives string fields a length of 50 and gives geometry fields a GeometryDef of the requested shape. It also has NewClass, which adds OBJECTID, then Shape, then one string field per name, and calls CreateFeatureClass on the workspace's IFeatureWorkspace. NetworkTests carries near-identical copies of both. EventTests appears to have its own variant too, one that takes no workspace argument. The HostFixture module already builds the workspace and ArcMap for every test and is being extended with shared data and row helpers, so the builders belong there as public module members.

In ApplicationTests I only drop the two private functions. The existing calls to NewClass(ws, name, shape, fields...) then resolve to the module's version, which needs to keep the same signature and the same field order and lengths so behaviour doesn't shift. The EventTests calls have to gain the workspace argument. The Layer helper here stays local for now. After the move, the existing tests are what pin this down. They should still build the same schemas, which FindField lookups depend on, and their trace and event results should not change.